When the game server goes away, opening the Friends page should still work. It should show the friends that are already known, including pending requests, and tell the player there is a connection problem. It should not break or come up empty. Players who lose their connection should keep seeing their social state.

In NakamaConnection, FetchFriends dereferences the result of RPC("account_friends") directly. When the server is unreachable, RPC probably returns null after reporting the error, so reading Payload throws and the friends page never fills. The error handler also has a problem: the return sits outside the 403 check, so any ApiResponseException is swallowed without being logged. I'm making FetchFriends return the friends dictionary it already has when the response is null, instead of clearing it. I'm guarding the other RPC callers with null-conditionals in the same way, rather than making RPC throw. That keeps the existing error popup path in charge of reporting the problem.

The test signs in against a throwaway server. It has another user send a friend request and signs in again so the request is cached, then disposes the server. After that it opens page 3. It should see both the "Connection problem!" popup and the list's errorFallback. The pending request row should still show its addFriendItems on tab 1.